Players who set the game to English still see death notices in Chinese in the kill feed. Every death cause has an English branch, but each one returns the same Chinese text as the Chinese branch. This covers disconnects, drowning, being defeated, each weapon, grenades, mercury poison and the poison gas. Please give each cause a proper English sentence that keeps the dead player's name and, where there is one, the attacker's name. Leave the Chinese wording as it is. Without this, the kill feed can't be read by the English audience the language option is meant for.

The method in BroadcastSystem that builds a death message switches on DeathCauses. For each case it returns a ternary on whether Localization.language equals "简体中文". The trouble is that both arms of every ternary hold the same Chinese string. So the language check is there, but it does nothing. A player on any other language, English included, still gets "溺水了", "被 … 用手枪击败了" and the rest. The default case returns string.Empty, and that is fine.

The cause is plain. The non-Chinese branch was never filled in. This is the same problem as in Airplane, Bombing and AirDrop. There the "English" branch of the broadcast calls also passes Chinese text to AddNewBroadcastMessage, and I am fixing those in the same pass. The pattern differs a little between files. Here the check is whether the language is Chinese, with English as the fallback. In the other files the check is whether it is "English". I keep the check that each file already uses, so the behaviour for other language values stays the same as now. Here, any language that is not "简体中文" gets English.

I could move these strings into whatever table Localization uses. That would be cleaner. But the code here builds sentences by joining deadID and attackerID around fixed words, and the English word order is different. The Chinese puts the attacker before the weapon and the verb. In English it reads best as "X was defeated by Y with a Pistol". A key-value lookup would need format placeholders, and I would have to check whether Localization supports them, which I have not done. Keeping the inline ternaries and filling in the English arm is the smallest change. It also keeps the structure the rest of the file already uses.

For the wording, I keep the spaces where the names are joined. Each name is separated from the words around it by a space on each side, for example deadID + " was defeated by " + attackerID + " with a Shotgun". Disconnect does not use a name at all, so its English version stays anonymous: "A survivor was taken away by a mysterious force". Drowned and FellDown use only deadID, and PoisonGas does too. I word these as "drowned", "was defeated" and "was poisoned by the Gas". RPG becomes "blown away … with a rocket" and Grenade becomes "killed … with a Grenade". That follows the Chinese, which uses different verbs for explosions. Poison becomes "with mercury bullets", to match 水银子弹. AK47 takes "an" and the other weapons take "a". The Chinese arms stay exactly as they are.

One edge case is a null or empty attackerID. The weapon messages would then read "was defeated by  with a Pistol". That was already true of the Chinese form, and whoever calls this method has to supply the name. Color-tag prefixes such as [FF0000FF] in Bombing and [FFCE00FF] in AirDrop must stay at the front of the English strings, so the broadcast colour still works.

For testing, I would call the method with Localization.language set to "English" and check the exact strings for each DeathCauses value. The weapon cases need both a deadID and an attackerID. Then I would call it with "简体中文" and check that the Chinese output has not changed. Disconnect should not depend on either name. The default case should still give string.Empty. It also helps to check that none of the English strings contain CJK characters.